The host's synthetic input code, which simulates multi-finger drags and world taps, sets touch properties that the touch type it uses probably does not provide or allow to be set, so the host likely does not build. Simulated drags and taps should keep working without relying on those properties.

Right now the gesture loop builds a Touch for each finger with fingerId = f, a position that steps along until frame 10, a delta that is zero on the first and last frames, and Began, Moved and Ended phases. The world-tap helper sends a Began and then an Ended touch with fingerId = 0 and tapCount = 1, with UiHost.PointedObject set to the target. My guess is that the Touch type here does not expose fingerId or tapCount as settable members, and that is what breaks the build. I still need to confirm that against the type's definition. The simplest fix is to drop those two initializers and keep position, deltaPosition and phase as they are.

I could add the members to the Touch type instead, but that touches another file and changes a shared type just to suit test input. I'd rather keep the fix local to this file.

One edge case: without fingerId, the multi-finger gesture depends on how Input.SetTouches tells the touches apart, which is probably by array index. That needs a look. A test should check that a two-finger drag still produces consistent moves across frames, and that a world tap still reaches the pointed object.